The wrapper classes for native 3ds Max structs have redundant casts: explicit (void*) casts on pointers passed to sized delete, and (IImplementable) casts on arguments whose type probably already exposes Implementation. These make the code noisy and hard to review. Clean up these wrappers so they read plainly, with no change in behaviour.

In the Parameters wrapper, the release path calls Module1.@delete((void*)native, 48UL). Two other methods cast to IImplementable only to reach Implementation: the one that returns unmanagedParameters() for a managed argument, and the equality check that compares NativePointer values. A typed pointer converts implicitly to void* in C#, so that cast adds nothing. The IImplementable casts are probably redundant too, because the parameter type should already expose Implementation, but I still need to check that before dropping them. If Implementation turns out to be an explicit interface implementation, removing the cast would break the build. I am removing the casts rather than adding helpers, because the goal is less noise, not new indirection.

The 48-byte size stays as it is, and so do the comment that ties it to the native layout, the null checks, and the cast to IUnmanagedContainerParameters. The sibling wrappers (ISunPositioner, BitmapApertureSampler, IHairModifier, BMM_Pyramid, BMM_SAT, CallbackScript, mxs_notify_ref_data) get the same cleanup, except that mxs_notify_ref_data drops a (ulong) cast on its delete size rather than a (void*) cast. Existing tests should confirm that Equals still matches on the same native pointer and that dispose still frees an owned pointer exactly once.